Tidy up the IP address input control in PNControls without changing its behaviour. The file carries a using directive for PNStaticDrawing that should be dropped (worth a quick build check that nothing in this file relies on it). A couple of getters copy their result into a local only to return it. The clamp on an over-large field uses a bare 255. A doc comment has the typo "fidring". The point is easier reading and less noise; what the control shows, returns and raises must stay exactly as it is today.

The Text getter joins the four trimmed fields with the dot labels between them, so blank fields leave empty gaps such as "192..0.1". The byte-array method builds one byte per field, reading a blank field as 0. Both put the result into a local (text, bytes) and return it on the next line. Those locals add nothing, so I return the expressions directly. The concatenation order and the per-field ternaries stay exactly as they are.

In fld_TextChanged, the clamp compares the parsed field against 255 and writes ((byte)255).ToString(_ci). I switch both to byte.MaxValue. That spells out that the limit is the byte range, which GetAddressBytes depends on when it calls byte.Parse. The value is unchanged, and so is the formatting, still done with _ci. The comment above the clamp says setting Text re-enters the handler, so FieldChanged fires and autotab runs twice for the same value. That double firing stays exactly as it is. Fixing it would be a behaviour change and belongs in its own piece of work. I leave the comment as is, because it still describes the code correctly.

The typo "fidring" becomes "raising" in the sender param doc. I drop the using directive for PNStaticDrawing, but I want to build to confirm nothing here still needs that namespace. Since behaviour should not move, tests should pin the current outputs. A blank field should give an empty gap in Text and a 0 in the byte array. Typing "300" should clamp to "255". Focus should move only after three digits.